The path fields at the top of the setup helper's parameters class are hard to read. Every `Environment` call is spelled out with the full `global::System.` prefix, which makes the declarations long and noisy next to the rest of the file. This is a cleanup with no change in behavior. The resolved directories (Program Files, ProgramData, desktops, local app data) must stay exactly as they are.

Right now the static readonly fields `ProgramFileDir`, `ProgramDataDir`, `CommonDesktopDir`, `UserDesktopDir` and `LocalAppDataDir` each go through `global::System.Environment`. They call either `ExpandEnvironmentVariables("%ProgramW6432%")` or `GetFolderPath` with a `SpecialFolder` value. The file already imports `System.IO` for `Path`, so I can simply import `System` and write `Environment` on its own. The `global::` qualifier only earns its place when something in scope shadows `System` or `Environment`. The file is in the `SetupHelper` namespace and also imports `SetupLibrary`, so before dropping the prefix I still need to check that neither of those declares its own `Environment` type. If one did, the short name would no longer bind to `System.Environment`. Assuming the build resolves it cleanly, the emitted calls are identical.

This belongs to a wider tidy-up of redundant code in the setup helper. Elsewhere that means dropping a single-argument `Path.Combine`, a needless `ToString()` in log arguments, and extra buffer copies. None of these fields change value and none of the derived paths built with `Path.Combine` from `ProgramDataDir` and `CompanyName` change either. A test needs little more than a successful compile, plus a quick check that the fields still return the same folder paths as before.